The `SetAttachToPanel` method on `ParticleEffectProxy` now names its boolean parameter `attachToPanel` instead of the Hungarian-style `bAttachToPanel`. Callers that pass the flag by name, such as the effect setup in `GetNewModelUI`, no longer compile against the renamed parameter. They need updating so the UI builds again and keeps attaching its title and background particle effects to the panel.

In `GetNewModelUI`, the code picks an effect id from `mTitleSpr.spriteName`: "shenbing", "faqi", or anything else. It creates `mTxEffPar1` on `mEffect1` and then `mTxEffPar` on `mEffect`. Each call to `SetAttachToPanel` passes `true` through the named argument `bAttachToPanel`. C# named arguments are bound by parameter name at compile time. Once the parameter is called `attachToPanel`, every one of these four call sites fails to resolve even though the value and meaning are the same.

I could drop the names and pass a bare `true`. I keep the named form because a lone boolean literal tells the reader nothing. I'm only touching `SetAttachToPanel`. The `Play` calls still use `bLoop:`, and I'm not assuming that parameter changed; whether it did needs a separate check. Behaviour is unchanged because every call still passes `true`. Other callers of `SetAttachToPanel` elsewhere in the project probably need the same rename, and I should search for every `bAttachToPanel:` use. The compiler is the real test here. A quick check that the effects still attach to the panel when this UI opens would confirm nothing else moved.